The compact/multi-leg order book view model still uses the old `CNTOrderBookItem` type for its selected-items collection and the old log helper. Elsewhere in the project, order book types and helper names have been unified. This file should use the shared order book item type and the current logging call so it compiles and behaves consistently with the other order views.

Today `CNTCompOrdBookViewModel` keeps its `selectedItems` field and `SelectedItems` property as `ObservableCollection<CNTOrderBookItem>`. Its `selectedItem` is already `SyvaDex.UFT_Stores.OrderBookItem?`. The exit-order path logs through `UFT_Helper.SendMsgToLog`. The sibling views are moving to a single model. Their `SelectedItems` already hold `OrderBookItem`, their `CurrentCNTItem` becomes `OrderBookItem`, and their status messages go through `ShowLogMessage`. So this view model is the odd one out. A collection of the old type would not line up with the lists those views now share.

I am switching both the field and the property to `ObservableCollection<OrderBookItem>`. I am not adding a conversion layer, because the single selected item already uses that type and a wrapper would only keep two models alive. I am also replacing `SendMsgToLog` with `ShowLogMessage`; the message text and `SendSnoCloseOrders` stay as they are. Whatever binds to or assigns `SelectedItems` still needs a check to confirm it passes the new type. A test should check that exiting a selected order still sends the right `NorenOrdNum` for both SNO and plain orders.